When a single RSS feed is unchecked in the default-RSS dialog and the dialog is confirmed, the main news tree removes the whole group named after that feed, wherever it appears, instead of the one feed. Unchecking a feed should remove only that feed from its own agency's group and leave the group and its other feeds in place.

Today, for each child unchecked in the dialog, the loop walks every parent node in the main TreeViewRSS. Whenever one of them contains a node keyed by the child's name, it calls frmSettingGroup_RemoveGroup(tnChild.Name). That treats a feed name as a group name. So the wrong thing is removed, and a feed name shared across agencies matches under every group. The fix is to match only the main-tree parent whose Name equals the dialog parent's name and that holds the child key. Then I call frmSetting_RemoveRSS(_tnParent.Name, tnChild.Name) to drop just that feed. I also need to update the comment above the loop.

The dialog's AfterCheck also needs a change. It currently unchecks the agency when its last feed is unchecked, which would then remove the whole group. Instead, unchecking a feed should leave the agency checked, and checking a feed should still check its agency. A group with no children is still never examined, because both checks sit inside the child loop. A test should uncheck one feed whose name also appears under another agency. After OK, only that feed should be gone from its own group, and the other agency and the group itself should remain.